The Bemis emissions peripheral's "Gas" line has no test coverage. Nothing checks that a line puts its fixed-width CO2, CO, O2, NO and THC readings, and its pressure, into the right gas channels. Nothing checks that text before "Gas" is ignored. Nothing checks that a line reporting CO or NO above 22 is discarded as a whole, leaving every channel unchanged. A regression in this parsing would silently corrupt logged emissions data, so the behaviour needs a test that pins it down.

The emissions test already opens the peripheral and sends a line. Its Finally block closes the port with ClosePeripheral and then restarts Timer1 on the UI thread. That restart is needed because, with no controller (COMok False), main runs on the port's thread, and the Timer1.Stop/Start there leaves Mono's UI timer stopped. A second test against the same peripheral needs exactly the same cleanup, so I will move that block into a private helper, CloseEmissions. Both tests call it from Finally, which avoids copying the timer workaround.

The new test opens "Bemis" with the same 22 and 1 arguments. It sends a line with junk ("#1 ") before "Gas". The values sit in 5-character columns in the order CO2, CO, O2, NO, THC, flow, pressure, with the space after "Gas" counting as part of the first column. Pressure is the last column, so I wait until Raw(48) reads 101.3 before checking anything else; that tells me the line was fully handled. Then, on the UI thread, I check CO2 in 45, CO in 44, O2 in 46, NO in 43 and THC in 47. I leave flow unchecked because I am not sure which channel it goes to.

Next I send a line whose CO column reads 23.00, above 22. To show the whole line is rejected, not just the bad field, I check that pressure stays 101.3 and CO stays 1.5. Proving that nothing arrived is harder than proving something did. So I wait for PRFport2 to drain with BytesToRead = 0 and then sleep briefly before asserting, as the existing test does. The NO limit is implied by the test name but not exercised separately; a further case could cover it.